In the test suite, a tap on a disabled or hidden button currently goes through as if it were a real tap, and the test then only checks that nothing happened. This hides the difference between "the player could not press it" and "the press did nothing". I want taps the player cannot actually make to be refused outright with a clear message saying the button is disabled or hidden. The tests should assert that refusal, so a button that is wrongly left clickable gets caught.

Right now the boost tests tap buttons that should be inert. Examples are SpeedUpPopup.onClickAD once the speed-up is maxed, and CarGuideLayer.onClickReward when there is nothing to collect. After each tap they check that SpeedUpEndTime, the WatchAD record or the diamond count did not change. If the tap is simply refused, those checks pass. They also pass if the handler runs and happens to do nothing. The player command layer is changing so that a typed tap on a disabled or hidden target throws an ArgumentException, with a message ending in "is disabled" or "is hidden". So the tests must stop treating those taps as ordinary.

I am adding a small helper, Refused, on GameTest. It runs Player.Command inside Assert.Throws<ArgumentException> and returns the message, so each call site reads as one assertion on the message ending. That beats asserting on button Enabled flags alone, because the refusal is what a real player would meet.

Tap used to take a frame duration. Where it did, as with the 1.2f after the ad tap, I keep the timing by running Frames.Run(1.2f) after the refusal. Then the later assertions on the unchanged end time still see the same elapsed time. For the car guide checks I replace every disabled reward tap, including the one on the rare tab, and keep the diamond checks. The same pattern goes into the settings, online, shop, time attack and upgrade tests. The cheat button case asserts "is hidden" rather than "is disabled".